When the split-room command is undone or redone, the code and comments describe it backwards. The action that deletes the source room is called undo, and the one that restores it is called redo. That makes this code, and similar commands, easy to misread or "fix" wrongly. The names and comments should say what each action really does.

After splitting, the command deletes the source room from the document and registers the new rooms through ModelEntity.CurrentModel.Add(doc, newRooms, undo, redo). The action named undo calls Delete on the room, and the one named redo calls Add. The comment also says undo deletes it. That is backwards: undoing a split should bring the source room back, and redoing should remove it again. I think the behaviour is already right and only the labels are inverted. The same inversion seems to run through the explode, join and library-edit commands.

I will rename rather than swap positions. The delete lambda becomes redo and the add lambda becomes undo, and I correct the comment. The arguments stay in the same slots, so Add receives exactly the delegates it gets today and runtime behaviour does not change. I still need to check Add's parameter order, and the UndoRedoActions constructor's, so the new names match the parameters they fill. A test should split a room, then undo to confirm the source room returns, then redo to confirm it is removed again.